Code that leaves the rank window to open the ladder or PvP has to pass a bare number to PopCavNode(int), with nothing saying how many stacked windows that is. Callers also must always spell out the hidden-on-creation flag when creating a UI prefab, even though they almost always want it false.

CreateUIPrefab(UIRootType, bool hidenBorn) requires the flag and hands it straight to uGUIPlayTool.Load2DPrefab. Nearby code such as the luaScript helper already passes false through LoadUIPrefab(uiType, false), so false is the normal case. I'll give hidenBorn a default of false. Existing two-argument calls compile and behave the same, and new callers can drop the argument. I'm not adding an overload, because a default keeps a single entry point.

For the pop count, PopCavNode takes an int. So I'm adding a nested static class of int constants, next to the existing Push/Pop enum, rather than an enum that every call would need to cast. For now it holds one value: 1, for leaving the rank window alone before the ladder or PvP is opened from it. The rank-related call sites that pass a literal probably need updating to use it. A test should check two things: a one-argument CreateUIPrefab call matches passing false, and popping by the rank value from the expected stack depth leaves the rank window on top.